The attendance manager class is hard to read and review because many local variables have meaningless or misleading names, such as stepup, doum, bum, ashh, Konsol, HiHi, soos, YPYP, Idos, ww2, and a name key stored in a variable called bathCode. The private password-check helper carries a stray "2" suffix, and the public password method's parameter is named dea. I want these renamed so each name says what it holds, with behaviour left exactly as it is. Clearer names make the XML-handling code easier to follow and safer to maintain.

The class handles members, batches and daily attendance records stored as XML elements. Most of the logic is LINQ queries over those elements, followed by loops that pick a single match or copy results into a MemberList. The logic itself is sound enough, but the local names give no hint of what they hold. stepup is a filtered set of members in one place and a list of verification-code elements in another. doum and bum are the unregistered value elements and the one chosen among them. Konsol is the day key GetDayKey returns. ww and ww2 are the output file and its writer. bathCode actually holds the name-key attribute. That last one is misleading, not just opaque. Reading any of these methods means reconstructing intent from the query each time.

My plan is a pure rename with no behavioural change. Each name should describe its content. The member filters become matches. The verification list becomes codes. The unregistered elements become unregValues and unregValue. The attendance lookups become records. GetDayKey's loop variable and result become day and dayKey. The activated day element becomes day. The file pair becomes file and writer. The name-key attribute becomes nameKey. The running "others" count becomes others. I could also pull the repeated "pick exactly one match or throw" pattern into a helper, but that changes structure and error paths. Renaming alone keeps the work reviewable.

In the methods that start background work, the delegate locals have a throwaway name each time: prep, evl, vod, opk, rv, ae. Each one only builds the delegate and calls BeginInvoke, so I'll call them all work. They sit in separate methods, so sharing the name causes no clash.

In AddBatch, the batchcode_E local is declared but never used, so it can go. batch_E really builds the stream element, so it becomes stream_E. The single soos variable is reassigned for the year, batch and stream queries. I'll keep one variable, call it matches, and keep the reassignments as they are. HiHi becomes existing, and arb becomes batchCode. None of this touches the duplicate check, which still throws when a second match is found.

For the password check, the private GotPassWord2(int) can simply become an overload, GotPassWord(int), beside the public GotPassWord(string). Inside the string version, val is declared as int, so the call resolves to the int overload and cannot recurse into itself. The local Gotted becomes expected. The public parameter dea becomes password. That is source-compatible unless a caller passes it by name, which probably doesn't happen, but I'll search the project to be sure. I also need to confirm nothing else calls GotPassWord2 by name.

There are a few edge cases to check. The new names must not collide with other locals in the same scope. They also must not quietly shadow a field in a way that changes which member a line refers to. For example, nameKey is distinct in case from NameKey, and others and day need the same check in their methods. A clean build is the main proof. Beyond that, a test should confirm behaviour is unchanged. GotPassWord should return false for a non-numeric string and for a wrong number, and true for the stored value. Adding the same year, batch and stream twice should still throw. Looking up an attendance by day and name key should still return the single record. MarkRegistered should still set the name key, return the time and remove the unregistered value.